The dragon's bomb attack picks its close-range target from every living opponent anywhere on the stage. So even when a player stands right next to the dragon, the near-range shells can fly off toward someone far away. They should hit a living, active character inside the near-range sphere that was just used to decide a close-range attack applies. That way the attack behaves as its comment says.

Right now DragonBombState builds nearAllIE from the characters that intersect a sphere around the dragon. The radius comes from parameter 30, defaulting to 5, and the list is filtered with StageObjectUtils.Friends. Dead characters are not filtered out of it. When nearAllIE.Any() is true, the target is chosen from StageObjectUtils.GetOpponents(Owner) instead, which ignores the sphere completely. Those are the wrong people: the comment says the shot should go to the unit that is very close. Another problem is that a dead character inside the sphere alone can make Any() true, which sends the attack down the near branch when nobody living is close.

I'll wrap the nearAllIE query in StageObjectUtils.Alive so the Any() check counts only living characters. Then I'll choose nearTarget from nearAllIE, still filtered by activeInHierarchy and Alive. One edge case remains: if every nearby character is alive but inactive, the pool passed to ChooseOne is empty. What ChooseOne returns then still needs a look, because nearTarget.CacheTrans is read right after. The Friends filter is kept as it is. A test should pin down that the chosen target always lies within the radius, and that a dead character alone in range does not trigger the near branch.